The VD and PS billing menus currently have a toolbar button that replaces the central panel with the clients-per-province statistics view. That view should no longer be reachable from either billing menu. Both menus should keep their other toolbar entries and load behaviour.

Right now, in both `FrmMenuFacturacaoVD` and `FrmMenuFacturacaoPS`, `ToolStripButton6_Click` calls `IR_PARA_ESTATISTICA`. That clears `panelSalaCentral`, builds a `FzClientesPorProvincia` docked to fill, and adds it to the panel. The entry point is just this handler and helper, so I delete both from each form. I do it in both forms rather than one, so the two menus stay consistent.

Dropping the `Handles` method leaves `ToolStripButton6` in place, and it would then do nothing when clicked. So the button itself probably needs to come out of each form's designer file too. I also need to check whether anything else refers to that button. I should not delete `FzClientesPorProvincia` without searching for other users first, because it may still be opened from elsewhere. A check should confirm that neither billing menu exposes a way to open the province statistics, that the remaining toolbar buttons still swap their controls into `panelSalaCentral`, and that the load handlers still gate the control panel on the admin name regardless of case.